The serial and Excel helpers in utilitytools leak resources. After a call like byteAtPort, the serial port handle stays open in the process. After saveToExcel finishes, the spreadsheet application keeps running in the background. Some read paths also close the port only at the very end, so an error in between leaves it open. Both kinds of call should release everything they took before they return. The tests should check this, so that leaked handles and orphaned Excel processes don't pile up over repeated runs.

Right now byteAtPort opens the port and returns sp.BytesToRead without ever closing it, so the descriptor stays open. readCommand and the other reader do close the port, but only after copying bytes into finalBytes. The comment there notes that a reply shorter than 4 plus the length byte makes the copy throw, and in that case the port stays open. The fix is to close right after sp.Read, since the buffer already holds the data. In byteAtPort I'll capture BytesToRead into a local, close, then return it. The write path's catch block should also close before rethrowing; I still need to check what its finally does so nothing gets closed twice in a harmful way. For saveToExcel, closing the workbook isn't enough: xlApp.Quit() is needed, and the worksheet, workbook and app have to go through Marshal.ReleaseComObject. That release is guarded by Marshal.IsComObject, because the stub used off Windows isn't a COM object.

In the tests I want the exact invariants, not timing. For the Excel case, Application.Running on the stub should be the same before and after saveToExcel. For the serial case, I'll count entries in /proc/self/fd whose LinkTarget equals the port name, before and after byteAtPort, and assert the count is unchanged. That needs System.Linq, and it probably only works on Linux. The stub probably needs a Running counter that Quit decrements, and that should be confirmed.